When a user registers, the push installation is created with the iOS device type, even though the app targets Android. Registering on Android devices should produce an Android push installation, so that push notifications reach those users.

The registration code in RegisterViewController hard-codes the device type in two places: where a new KiiUser is built from the email input, and again before RegisterPush is called on the KiiPushPlugin. In both places it is KiiPushInstallation.DeviceType.IOS, with development set to true. On Android the installation is therefore registered against the wrong platform, and pushes are probably routed to the iOS service and never arrive. The fix is to use DeviceType.ANDROID in both spots. Choosing the type by runtime platform could come later, but the app currently targets Android, so a direct swap is the smallest correct change.

Both occurrences have to change together. If only one changes, the two registration paths would disagree. The development flag stays as it is. A test should register a user and check that the stored installation's deviceType is "ANDROID", alongside the existing assertions on the user record.